Enemies that the level chunks and the tutorial scene place by hand never show up on the minimap. Only the enemies the game spawns itself (drops, waves, Pandora's) get a marker, so most of a level's enemies are invisible there. Every placed enemy, the tutorial's included, should carry the enemy marker from the moment it appears, and exactly one of it. Separately, philosophers never walk the streets as pedestrians even though they exist as a unit. They should join the pedestrian pool as a rare class.

Today every enemy this file hands out comes from `Enemy(type)`, which looks the type up in `GamePrefabs.units` and falls back to the Soldier prefab. That covers the tutorial enemy in `Teaser` and the per-world prefab arrays in the enemy dictionary: melee, ranged, and the special ones, where world 2 gets Deimos and Phobos. Those are bare unit prefabs without a minimap marker. The code that spawns enemies at runtime adds a marker itself, but nothing does that for enemies a chunk or scene instantiates directly from these prefabs, so they never appear on the minimap.

I could hunt down every place chunk enemies are instantiated and attach a marker there. The simpler route is to make the prefabs themselves carry it. GamePrefabs now builds a `placedEnemies` dictionary: a copy of every unit above `HeroUnitCount`, with `GlobalStuff.AddAndAdjustMiniMapMarker` already applied using the enemy marker. I'll add a small `Placed(type)` helper next to `Enemy` and switch the tutorial enemy and the enemy-dictionary arrays over to it.

`Enemy` itself has to stay as it is for anything the game spawns and marks in code. Feeding it the marked copies would give those enemies two markers. That is the reason for a second helper rather than changing the first.

One difference I'm accepting on purpose: `Placed` indexes the dictionary directly and has no Soldier fallback. A missing type now throws instead of quietly becoming a soldier. SoldierTutorial, Soldier, CyclopsBasic, CyclopsRockThrower, Deimos, Phobos and Centaur all need to be registered units ranking above `HeroUnitCount`. They probably are, since they are enemies, but I should check the enum order. A loud failure at setup is better than an unmarked or wrong enemy anyway.

The pedestrian pool has an off-by-one. The loop runs from `Bureaucrat` while `t < UnitTypes.Philosopher`, so Philosopher is never reached and philosophers never become pedestrians. The comment even says the classes run "Bureaucrat to SmallAnimal". I'll make the bound inclusive. The rarities array runs in step with the loop and has nine entries, so it needs a tenth. I'll make philosophers rare and update the comment to match. If the array stayed at nine while the loop covered ten types, the last lookup would probably go out of range, so both edits have to land together. The existing `TryGetValue` guard still skips any type without a unit prefab.

For tests, the minimap test in the misc jobs should assert that every `Enemy` present after reaching Delphi has exactly one marker, `minimap_enemy(Clone)`. That checks both that the chunk enemies get one and that none get two. The markers moving to the Minimap layer and the recruit, disband and death swaps are checked in the same place. The tutorial enemy is worth a similar check if a test starts there. For the pedestrian change, a check that a Philosopher constructor shows up in `pedestrianInfo`, marked rare, would pin the bound down.